The local variable that holds the template sheet name in this report's print routine is called `shime`. The name is unclear and does not say what the value is, so the code is harder to read and maintain. It should have a descriptive name. Behavior must stay exactly the same.

Right now the routine builds a string `shime` starting as `Kbn` plus `segItems.Count`. When `PaperType` equals `PrintPaperType.A3` it switches to the same prefix with an `A3` suffix. When `isSummaryStyle` is set it appends `Sum`. The result is passed to `XlsReportCtrl.Page.Start` with `"1"`. The comment above already calls this the template sheet name, but `shime` hides that, and its meaning is unclear. Renaming it to `sheetName` makes the variable match the comment and the designer-file requirement it describes.

This is a pure rename of a local, so there are four places to touch: the declaration, the A3 reassignment, the `Sum` append, and the `Page.Start` call. No other file should be affected, though I'll probably grep the method for any later use of `shime` that I'd otherwise miss. The strings must stay identical, including the A3-then-Sum ordering that yields names like `Kbn3A3Sum`. The compiler catches any missed reference, so a test would only need to confirm the chosen sheet names are unchanged.